The unit-screen tests start from a user who has never logged in that day, so every run has to get past the login-bonus screen first. That screen is not what these tests check, and when its behaviour changes they break for reasons unrelated to units. They should start from a user who has already logged in today, so the game goes straight to the home footer.

The pet-list check also waits for the wrong marker: the empty list now shows PET_LIST_NONE, not the popup. It should wait for PET_LIST_NONE.

Today the user helper registers a user through title/regist_user and runs the listed setup calls. Each call must return error_code 0, and "{new}" stands for the newest unit's id. The helper then hands back the terminal without ever logging in. So the first session that drives the game lands on the day's login bonus. The unit-list flow then waits for LoginBonusDirection and taps its back button before it can reach footerUnitButton. That ties a unit test to the login-bonus direction, which belongs to another area.

I want the helper itself to log the user in once, with the existing Login(terminal) call, before it returns. The server then counts today's login as done, and the game should go from the download-end popup straight to the home screen. The flow can then wait for footerUnitButton directly. The other choice is to keep tapping through the bonus in each flow that needs it. That is the brittle path I want to drop, and it would have to be repeated wherever a session starts. Logging in at setup time does it once for every test that uses the helper. It also matches the helper's comment, which I'll update to say the user has already logged in today.

Tests that call Login later for assertions are unaffected, since another login the same day only reads state back. The pet step changes too. With no pets the screen now shows PET_LIST_NONE, not the POPUP_MES_CHARA_PET_NONE popup, so the wait and the assertion should use that marker. Separately, the small Code helper sits in the middle of the tests. I'll move it up next to the other helpers so the shared plumbing stays in one place; its behaviour stays the same.

The tests should pin down that the unit flow reaches footerUnitButton with no login-bonus step in between. They should also check that the empty pet list still shows its marker. The existing deck and accessory checks after Login stay unchanged.